The language option test only compares a table lookup with itself, so it never shows that switching languages changes what players see. The test data also marks no language as present. I want the test to prove that visible text actually changes on a switch, including falling back to English.

The current assertion compares refLanguage[214].EN with GetLanguageData(214). That only says the lookup returns the English column in whatever state the test leaves it, which proves little. The scene setup loads the CSV tables and then invokes Initialize. It never says which languages those tables hold, so the per-language availability flags on DataTableManager are probably all false. With every flag false, the language a player picks can't be honoured, and nothing surfaces that. I will set EN and KR to true before Initialize, because the tables carry EN and KO columns. Every other language should then fall back to English.

I'd rather test a label the player actually sees than the raw lookup. Label_Stage should read "불의 계곡 1" once Korean is selected. Pressing BTN_LANGUAGE 0 and closing the tutorial popup with DesThis should refresh it to "Fire Valley 1". Pressing BTN_LANGUAGE 2 should also give "Fire Valley 1", which pins the English fallback. I still need to check that indices 0 and 2 map to English and to some language missing from the tables.